Several internal names carry unexplained numeric suffixes that show up across the app and its native tests. Examples are SearchFilters026, BeforeSearchScan211, PermanentDeleteOverride028, CompletionTrace213, BrowserChoice211 and TodoView211. They make the search and test code harder to read and search. They should be renamed to plain descriptive names, and search behaviour and test assertions should stay exactly as they are.

Right now MainWindow exposes a test hook named BeforeSearchScan211. The tests use it to park a search scan until it is cancelled. The search-filter helpers live under SearchFilters026, with HasFilters, Describe and Extensions. Both the search UI code and the native tests call these names. The numeric suffixes say nothing about what the members do, and they vary from one name to the next. That makes the members awkward to find and easy to mistype. So I'm renaming them to BeforeSearchScan and SearchFilters, and doing the same for PermanentDeleteOverride, CompletionTrace, BrowserChoice and TodoView. I'm not adding wrappers or aliases. A clean rename keeps one name per concept, and these members are internal, so there are no outside callers to keep working.

This is purely a rename, so every reference has to move together or the build breaks. That covers the property declaration and its setter and reset-in-finally uses in the search-clear test. It also covers the filter checks in UpdateSearchClear and UpdateSearchFilterState, and the other test files. Names like SearchClearButton211 probably need a later look, but I'm leaving them alone here. No test logic changes. The existing checks still require that clearing removes all filters and that late results don't overwrite the folder list. Passing those checks confirms the rename.